The deposit query test in the destine management tests reads `DestineHost.DepositQueries` with no synchronization. The host records each query from a background task, so the test's polling loop and its index reads race with those writes. That can make the test flaky, with a wrong count, a torn read, or an exception while the list grows. The test should read the recorded queries the same guarded way the host writes them. It should still check the same things: the type preset, the extra filters, and hand-entered dates overriding the preset range.

The test creates a `QueryDepositVM`, which queries as soon as it opens. It then calls `Search()` three more times. After each step it calls `LocalHost.WaitUntil` with a condition on `DestineHost.DepositQueries.Count` and `!vm.IsBusy`, then indexes into that list to check Type, Mobile, BatchNo, People, InTime and EndTime. The queries reach the host in a background task. As I understand it, the host appends to the list inside a lock on the list itself; I should confirm that on the host side. The test never takes that lock. Both the wait condition and the index reads touch a `List<Hashtable>` that another thread may be writing. A plain list is not safe for that, so a check can see a half-updated count or hit an exception during a resize.

The fix is to take the same lock the host uses. I'll add a small private static helper, `DepositQueries()`. It locks `DestineHost.DepositQueries` and returns a `ToList()` copy, and every count check and index access goes through it. A copy means the lock is held only briefly, and no assertion works on a list that might change under it. I don't want to change the host's collection to a concurrent type here: the host probably records other things the same way, and the other test projects read under this same lock, most of them through a copy. That includes `PageQueries()` for the depot goods test, `RepairQueries()` and `LogQueries()` for the room tests, and the in-lock reads in the marketing `LogQuery(n)`. Staying with it keeps the projects consistent.

Each call copies the whole list, which is cheap at four entries. Two separate calls can return different snapshots, but only after the wait already showed the expected count, and the view model is idle by then. Later entries won't change earlier indexes in any case. Copying a list of Hashtable references does not copy the tables. That is fine as long as the host fills each table before it adds it under the lock, which is worth a quick look. The helper needs `System.Linq` for `ToList()` and `System.Collections.Generic` for `List<Hashtable>`. I'll check that the file already imports both, plus `System.Collections`, and add whatever is missing.

What the test checks stays the same. The first query uses the "YW-JS-DJ-" prefix and today through tomorrow. The second uses "YW-JS-DJ-YSQ" with the extra filters and last month's range. The third has a hand-entered start date and a null end. The fourth has an end date of the day after the one entered. Only the reads become synchronized, so the test should pass reliably instead of depending on thread timing.